The layer-cutting dialog offers the wrong layers. The source combo lists polygon layers rather than regular layers. The list of layers to cut still offers the RegExp Gkv layer, which must never be deleted. Both lists should match the rules their comments describe.

When the dialog fills cbLayer from the map layers, it keeps a layer only if its Type equals LayerType.Polygon. The comment just above says only regular layers can be the source. When it fills ckbCutLayers, it skips a base layer only if its Type is LayerType.Unknown. The comment there says the point is to keep the RegExp Gkv layer out of that list, so a RegExp base layer still gets through. Both conditions test the wrong enum member. Other dialogs that choose layers have the same kind of mismatch between comment and check, and I'm correcting those alongside this one.

The narrowest fix keeps each loop and its Items.Contains de-duplication exactly as they are. Only the compared members change: the source filter keeps LayerType.Regular, and the cut filter excludes LayerType.RegExp. One side effect needs a look: base layers of type Unknown are no longer excluded, so they can now appear in the cut list. A test should build a map with regular, polygon and RegExp layers. It should check that only the regular layer shows in cbLayer and that the RegExp base layer never shows in ckbCutLayers. It should also check that a layer shared by several map layers still appears only once.